The GUI test project repeats the same helpers in several test classes. Typing the Ethernet instrument's address into the IP-assignment dialog is written out once in the Ethernet tests and again inline in the data-log tests. "Open a dialog, act on it, close it, report failures" exists in two different forms: one inside the I/O-module tests, which the Ethernet tests borrow, and one inside the converter tests. The tests should share one version of each helper, so that every test class opens dialogs and enters the address the same way and a fix only has to be made once.

At present the Ethernet test class has a private `DaiIndirizzo`. It splits `IndirizzoIP` on the dots, fills `txtIP1` to `txtIP4` and clicks `cmdAssegnaIP`. For every modal window except the ones it answers with `AlDialogo(Of frmAssegnaIP)` directly, it calls `ModuliIOTests.ApriDialogo`, so one test class depends on a `Friend Shared` helper that belongs to another. That `ApriDialogo` registers an `AlDialogo` response. The response starts a nested timer that waits until no `MessageBoxForm` is visible, runs the action, stores any exception and closes the form. The converter tests solve the same problem their own way, with a private `AllApertura` timer and a shared `m_oErrore`. The data-log tests repeat the address-filling code inline.

I want one implementation of each helper in the shared UI module, and I am basing it on the converters' `AllApertura` design rather than the `AlDialogo`-based one. The timer version returns the timer, so the caller can wrap it in `Using` and dispose of it after `cmd.PerformClick()` returns. That cancels the wait if the dialog never appears, instead of leaving a pending response behind that a later dialog might consume. It only acts once the form is visible and no message box is open. It records only the first failure, so a later close-time error cannot hide the real one.

`ApriDialogo` will reset the stored error, start the timer, clear `Messaggi`, click, and rethrow wrapped with the original text. The address helper moves next to it as a public sub. It has to stay callable both from `AlDialogo(Of frmAssegnaIP)(AddressOf ...)` and from inside an `ApriDialogo` action.

In this file the edits are mechanical. The private address sub goes, its three uses point to the shared helper, and the `ModuliIOTests.` qualifier is dropped from the `ApriDialogo` calls. The data-log, converter and I/O-module classes lose their copies in the same way. In the tag-address tests I am also replacing the long resource lookups with `Testo`, which already wraps the resource lookup.

Some edge cases need a check. In the first Ethernet test, the action types "300", expects message `0101`, asserts the form is still visible, and then enters the real address. This depends on the action running from the UI loop, so the message box is closed by the existing handling and the action carries on. After the address is assigned, `frmAssegnaIP` probably closes itself, and the helper then calls `Close` again. I should confirm that is harmless. The fix-ID test starts its own timer inside the action to click `cmdArresta`, which should still work because the action runs on the UI thread. In the converter tests, `Configura` now goes through `ApriDialogo`, which clears `Messaggi` before the click where the old code did not. I need to look at whether any converter test relies on messages collected before configuring.

No new test is needed. The existing suites pin the behaviour down. The Ethernet tests should still see exactly `{Testo("0101")}` in `Messaggi`, and the `EI8A-V ETH`/`1.2` row. The fix-ID run should still reach `256` on the progress bar with `DialogResult.OK`, and register 2 should still read back `{0, 1}`. The converter, data-log and I/O-module tests should pass unchanged through the shared helpers.